In the Verification Summary report, a meter modification that repeats each year does not show up correctly in recent periods. When the months being reported are not the meter's first bills, the modification's effect on Modifications and Total differs from what the program itself calculates. The report should show the same modification and measure figures as the program for any month, including the last twelve.

For each meter, the report builds billsOfTheMeter from meterBills. That list carries only the dates, and it probably covers just the bills the report is looking at. That list is passed to CalculateAllModificationItems and CalculateAllMeasureItems. Modification and measure items repeat from the meter's first bills, so a calculator that only sees later bills probably can't anchor the repeat. A March 2023 item then never carries into March 2024, and the report's Modifications and Total drift from the program's. My fix is to fetch all of the meter's bills with ReportServicesUtils.GetBills, next to GetModifications, and hand that list to both calculators. Degree-day and variable results stay on billsOfTheMeter because they really are indexed per bill in that order. The comment that says all four follow that order has to be reworded. I still need to check how the items are matched back to report bills afterwards, since they are no longer computed from the same list.

The test makes a two-year project, tunes the meter and saves a plant shutdown modification. It records bill 15's recalculated baseline, March 2024, and runs the Verification Summary. The March 2024 row should show baseline minus 620, then 0, then the baseline twice. The comment's reason is that 2024 has no weather, so the repeated March 2023 item is 10% off the bill's 20 kWh a day.